When a selection in the timeline grid spans several rows and gets cleared, some wave, lighting-effects and chase blocks are left in place. This happens when a block on one row starts at the same column as a block on another row that has already been cleared. Only the first of those blocks is removed and the others are silently kept. Clearing should remove every wave, effects and chase block that the selection touches, on every row, whatever column each one starts at.

The clear routine in TimelineGridControl keeps three visited sets so that each block is cleared once, even when the selection covers many of its cells. These are visitedWaveStarts, visitedEffectsStarts and visitedChaseStarts. Each one stores only the block's start column as an int. When the routine reaches a cell on a wave row, it reads wStart, adds it to the set, and skips the cell if the value is already there. Effects and chase rows do the same with lStart and cStart. Two separate rows can each have a block starting at the same column. When that happens, the second block's Add returns false and the routine continues past it, so that block is never cleared.

The fix is to key each visited set by row as well as column. The clearedLightingRefs set already stores (string label, int col), so I follow that form and store (label, start) tuples. The label in scope is the row being walked, and it is the same label used when looking up cells with Show.GetCell(label, ...). The tuple therefore names one block exactly. A single set per kind keyed by tuple is easier to read than a separate set for each row, and it matches the existing style. Nothing else needs to change. The sets are local and are only used at these three Add sites. A block that spans several selected cells on the same row is still cleared once, because those cells share the same label and start.

A test should build two rows, each holding a wave block that starts at the same column. It should select cells in both and clear them, then assert that both blocks are gone. The same test should be repeated for effects and chase rows, including a check that the chase config's water cells are also removed for each block.